Starting a match with a boost never uses one up. The chosen boost stays selected and its count never drops, so players can reuse one boost forever. Each match start should spend one. When none are left, no boost should stay chosen. The current match should still get its effect.

At match start the GameManager logs the weapon and boost picks. If playerData.boostID is non-negative, it bumps boostUsed and credits quest 7. Nothing ever decrements boostNum for that boost, so the inventory never shrinks. I want to decrement boostNum[boostID] right there. If the count reaches zero or below, I reset boostID to -1 so the empty boost isn't pre-selected next time.

That reset creates a problem. CarManager switches on playerData.boostID to apply the boost effect, and CarBase.AddBoost checks boostID == 0 to double the gain. Both run after this point, so they would see -1 and drop the boost for the very match that paid for it. So I capture the id into a GameManager field, boostIdx, before touching anything. Those two sites read GameManager.instance.boostIdx instead of playerData.boostID.

The reward test should use boost 3 with one unit. It should assert boostNum[3] ends at 0 and boostID at -1, while lifeBless still applies to the player car.